Tinting a colour lighter or darker is done through a tangle of differently named helpers: ColorHelper.mun, ChangeBrightness, ChangeLevel, AdjustBrightness and Lighten. They are scattered across the schedule grids, the tab controls and the date widget. I want one clearly named shared routine that every control uses for this. Then the shading stays consistent and easy to find, and one fix applies everywhere.

In ScheduleGrid2 the selected-period bar is a 3 px rectangle at contentLeft, running from CursorTime for ReferenceTime. While the mouse is over the control, a second bar is drawn at the right edge. Both bars are filled with barColor and outlined with ColorHelper.mun(barColor, -10). The name mun says nothing about what it does. Other controls reach for ChangeBrightness, ChangeLevel, AdjustBrightness or Lighten with the same (color, signed offset) shape. That is probably the same per-channel shift under several names. I plan to route all of these through a single DrawingHelper.AdjustColorChannels(color, offset) and leave the offsets exactly as they are (-10 here; -5, 20, 30, 50 elsewhere).

I am not replacing the calls with inline arithmetic at each site. That would repeat the clamping logic at every call site. I am also leaving unrelated helpers in ColorHelper; the grid's ParseColor becomes ColorHelper.FromText in the same pass. I still need to confirm that every old helper really does a plain per-channel add with clamping, so that rendering does not shift. Tests should pin down offsets of 0, negative and positive values, and channels near 0 and 255 so clamping is covered. They should also check whether alpha is preserved.